On Mono, opening the smart-feed page of the add-subscriptions wizard while the clipboard is empty fails, because no clipboard data object exists. The page should open normally with the keyword and URL boxes left empty, and keep pre-filling them from clipboard text when there is some.

Right now wpAddSubscriptionNGSmartFeed_Load calls Clipboard.GetDataObject() three times. It calls GetDataPresent(DataFormats.Text) on the first result, then GetData on each of the other two to fill txtKeyword and txtUrl with the trimmed text. On Mono an empty clipboard gives back null instead of an empty data object, so the GetDataPresent call on it throws and the page can't load. I'll fetch the data object once into a local IDataObject. I'll check it for null before asking about text, then read both boxes from that same object. Taking one snapshot is also more consistent than asking the clipboard three times. When there's no object, or no text on it, the load leaves both boxes untouched, so they stay empty.

For the test, I'll clear the clipboard first. Then I'll drive the wizard through rbAdvanced and rbNGSmartFeed and assert that the page is reached and that txtKeyword is empty.